Pages that take a short year-month date in yyyy.MM form have no shared way to check it. Each page handles it separately or not at all, so malformed or impossible months slip through. We want one reusable check that rejects bad input and tells the user the expected format on the page's message label.

The helper class in the Fuggvenyek namespace already holds general validation utilities such as megfeleloVizsgaltControl. It has nothing for yyyy.MM values. I'm adding a static check that takes the text, the calling MasterPage and an optional day defaulting to "01". The text must be exactly 7 characters with a dot at index 4. Then the text plus "." plus the day must parse exactly as "yyyy.MM.dd" with the invariant culture. That parse rejects month 13, non-digits and, for a caller-supplied day, impossible dates such as 2023.02.30. Null input fails early.

On failure it has to show a message. MasterPage has no common setLBLMessage, and the masters that would call this (WinIKSZ and similar) probably each define setLBLMessage(string, bool). So I call it through dynamic rather than adding a shared base or interface now. A master without that method would throw at runtime, which needs a look. Tests should cover the valid case, the wrong lengths, a misplaced dot, month 00 and 13, and a bad day parameter.